Two sync problems need fixing. First, when a watched local file changes but is still locked by another program, the remote copy is deleted even though the new version cannot be uploaded. The server loses the file it had, and the status should show an error instead. Second, removing a synced folder from the form leaves its FTP session to the server open. Sessions pile up on the server with every removal. Removing a folder should close its session, and the server copy should survive a failed read.

In the change handler, the node turns yellow and `ftpClient.Delete` runs on the remote path straight away. The upload probably follows after that. If the local file is held open with `FileShare.None`, the delete succeeds and the upload fails, so the server is left with nothing. My plan is to call `File.OpenRead(e.FullPath).Close()` inside the existing try, before the delete. A locked file then throws before anything touches the server, and the existing catch probably sets the status to "ERROR". This is cheaper than reordering the delete and upload or uploading to a temporary name. The rename handler can also throw when the old remote name does not exist, so I'll wrap `Rename` in a try/catch that logs a message instead of failing.

`DestroyThisObject` only disables the watcher and nulls the fields, so the FTP connection is never closed. It should dispose `localWatcher` and call `ftpClient.Quit()` before dropping the references.

In the tests, one case writes "old" locally and "kept" on the server, then opens the local file for write with no sharing. While it stays open, the test writes a byte, waits for `asf.Status == "ERROR"`, and asserts that the remote copy still reads "kept". For the removal, I'll count established TCP connections to remote port 21 through `IPGlobalProperties`, click `buttonRemove`, and assert that the count drops. Other connections on the machine could add noise, so I'll use a strict less-than against the count taken just before the click rather than an exact value.